The shipments form keeps the selected index filter groups in a field named `l2`, and fills it from a local named `l1`. In `GetSelectedShipments`, a local list of shipment containers is also named `l2` and hides that field, and the loop variables there are `r1` and `r2`. The code even carries a comment warning about the shadowing. Names that say nothing, plus a local hiding a field that feeds `ShipmentListFilter.ShipmentIndexList`, invite mistakes when someone edits either method. The names should say what each list holds, with no shadowing and no change in behaviour.

Right now the refresh path takes `indexFiltersBindingSource.DataSource` as a list of `IndexFilterItem` into `l1`. It then builds the field `l2` from the items where `IsSelected` is true and `IndexFilters` is not null. It loops over `l2` to fill `shipmentIndexFilters`, and later assigns `l2` to `shipmentListFilter.ShipmentIndexList`. Separately, `GetSelectedShipments` declares its own `l2` of `ShipmentContainer`, fills it from `OneLineShipmentsView.GetSelectedRows()` through `GetRow(...) as ShipmentContainer`, logs any exception, and returns it. The local hides the field, which is legal but confusing. Anyone who later wants the filter field inside that method would silently get the shipment list instead.

This is a pure rename, so I rename the field to `selectedIndexFilters`, `l1` to `indexFilters`, and the locals in `GetSelectedShipments` to `selected`, `selectedRows` and `rowHandle`. Renaming only the local would fix the shadowing. But the field name is the worse of the two, because it is what reaches the legacy filter. I could also drop the `AddRange(...ToList())` pattern or guard `indexFilters` against a null cast. I leave both alone so behaviour stays identical, and that existing null risk stays as it is.

The shadowing comment becomes obsolete and goes. The comments about `RflLegacy`, the dictionary reuse and possible null entries still describe the code accurately and stay. The field is private, so the only references should be in this form. Still, I need to check the rest of the file for any other use of `l2` beyond the spots I know of, and the build will catch any I miss. The method's public name `GetSelectedShipments` and its return type stay the same, so its callers need no change.

A test should confirm that behaviour is unchanged. `ShipmentIndexList` should contain exactly the selected groups whose `IndexFilters` is not null, in source order. `shipmentIndexFilters` should be rebuilt from the same set on each refresh. `GetSelectedShipments` should still return one entry per selected row, with null where a row is not a `ShipmentContainer`.